The "NoMissedDrags" objective never seems to be awarded at game over, even in a round where every tongue drag catches a bug. It should be earned when at least one drag was made and none missed, and not after a drag into empty air.

In the game-over branch, the objective check calls tongueControl.NoMissedDrags() and reads tongueControl.totalDragCount. By then tongueControl.ResetTongue() has already run, earlier in the same branch. The reset probably clears the drag counters. If so, totalDragCount > 0 can never hold at the check, and the objective can't be earned. The fix is to capture the result before the reset: compute noMissedDrags from NoMissedDrags() && totalDragCount > 0, keep it in a local just ahead of ResetTongue(), and compare that local against removeMeWhenReady when deciding whether to add the objective.

I could instead move the reset below the objective checks. But the reset is sequenced with the timer and HUD teardown, and other checks might depend on that order. Taking a snapshot changes less. The zero-drag case must stay excluded, which the captured expression keeps. A test should run two rounds with the objective active. One drags onto the nearest fly only and expects the objective earned. The other catches a fly, then drags into empty air, and expects it not earned.